After an upgrade, the garage success toast shows level numbers that do not match the car's stored level. A car stored at level 0 reports "升级成功 1级到2级" on its first upgrade. The diamond-priced upgrade, such as Falcon's second one, counts its levels differently from the coin upgrades. The toast should report the real before and after levels, the same way on both paths, so players see their actual progress.

The garage tests click each of btnUpSpeed, btnUpBrake, btnUpFuel and btnUpAcc three times. They expect "升级成功 1级到2级", then "升级成功 2级到3级", then "最高等级". Yet CarManager.Instance.cars[0].BrakeLevel is asserted as 0 before any upgrade, so the coin toast shows one more than the stored level. The Falcon case is bought with tickets after four btnNextCar clicks, and its second click expects "2级到3级". The comment on that case says its toast counted one level lower, so the two paths format the message in different ways. The fix is probably to build both toasts from the stored level before the upgrade and the level after it, with no offset. I would not make stored levels start at 1 instead, because the cap and the costs probably key off the zero-based value.

The max-level case stays the same: the third click still shows "最高等级". The tests should pin the exact strings "0级到1级" and then "1级到2级" for all four coin buttons. They should pin "1级到2级" for Falcon's diamond upgrade, and the ticket balance should still end at "10".